A few local variables in the reservation code have generic numbered names: sdhReservationList1, id1, commandText1 and commandText2. They make the status-change, tag-info and search routines hard to follow. The first holds the group members loaded before a status change. The second is the second agent's account ID read from column 9. The last two are the search SQL at two stages of assembly. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: no change to queries, conditions or ordering. This is a readability clean-up only.

The status-change routine declares sdhReservationList1 as null. It fills it from SdhGroupReservation.GetGroupResers only when both pCheckGroup and pEntireGroup are true. Later it checks the list for null, passes it by ref to ChangeGroupStatus, and loops over it to copy the survey setting onto each member. Nothing in the name says it is the group's reservations. I'll call it groupReservations. The redundant (List<SdhReservation>) cast on the null initializer can also go, because the declared type already fixes it.

In the tag-info builder, id1 is read with SQLGetId from column 9. The nearby comment calls it the second agent, which is skipped when it matches the IDs in columns 7 or 8, or when the boolean in column 15 is set. Renaming it agent2ID makes that comparison read as intended. It also matches how the code already treats it, as the AccountID for the extra ReserTagInfo entry and the input to GarletorAccount.GetName.

In the search routine, commandText1 is the base commandText plus the accumulated WHERE fragment in str. commandText2 adds the GROUP BY and ORDER BY clause and is the text passed to CreateCommand. I'll name them filteredSql and groupedSql so each stage is clear. The SQL string literal itself stays byte-for-byte identical, including the GROUP BY column list. The comment about the account join returning several rows per reservation still applies unchanged.

I'm renaming rather than restructuring, for example inlining the intermediate SQL strings or extracting helpers. That keeps the change purely mechanical and easy to review. Inlining commandText1 would be possible, but a named intermediate documents the two-step assembly. All the renamed variables are locals, so nothing outside their methods can refer to them. The ref argument to ChangeGroupStatus still gets the same local, just under the new name. Before picking the names I should confirm that no other local in these methods is already called groupReservations, agent2ID, filteredSql or groupedSql, to avoid shadowing or compile errors. Since no other file is touched, the compiler is the main check that every use site is updated.

On edge cases, the null path must still behave the same. When either flag is false, groupReservations stays null and the group branch is skipped, so groupPathRan stays false and the single activity-log entry runs as before. The ref parameter can still replace the list inside ChangeGroupStatus, and the loop afterwards uses whatever list comes back, as today. For the agent, values of 0 or below still skip the entry, because the > 0 test is unchanged.

Tests should pin down that behaviour is identical. A group status change with both flags set should still update every member and copy the survey flag. With either flag cleared, only the single reservation should change and get the log entry. A reservation whose second agent differs from both other accounts should still yield an extra tag entry named after that account. The search should produce the same rows, in ReservationID order, for a date-bounded query.